Importing a return's tax-paid challans puts payments under the wrong heading. Whether a payment counts as advance tax or self-assessment tax is decided by comparing the deposit date as text, so some dates fall on the wrong side of 31 March. The stored deposit date also may not come out as a proper dd-MMM-yyyy date. This routine should also use the project's current table helper, and TCS should be left out of the import run.

Today the challan loop builds DateDeposited as "31-Mar-" followed by the first four characters of GLYear. It then tests DateDep < DateDeposited. Both sides are strings, so the test is lexical. "01-Jun-…" sorts before "31-Mar-…" whatever the year, and any deposit with a day below 31 is classed ADVTAX. The Misc_Items insert calls Format(DateDep, "dd-MMM-yyyy") on that same string value, and that probably does not apply the date pattern at all. I will wrap both values in CDate for the comparison and DateDep in CDate for the Format call. That way the cutoff is compared by date, and Date1 is written in the intended layout.

The test stays a strict "<", so a deposit made on 31 March itself still goes to SELFTAX. CDate has to parse "31-Mar-yyyy" and whatever text DateDep carries. An empty or oddly formatted DateDep would now throw rather than slip through, and the culture's month names matter, so those inputs still need a look.

The same file opens its balance query through VallavexTable. The sibling routines are moving to JALRIVIATable, so RsBalance follows for consistency. The Schedule_TCS call also comes out of the import sequence. I still need to check where else Schedule_TCS is referenced and whether any other path relies on it.

A test should check three things. A challan dated before 31 March of the GLYear start year is stored as ADVTAX, including an early-day date that sorted wrongly as text. A date on or after the cutoff is stored as SELFTAX. Date1 is written as dd-MMM-yyyy.